Number-list inputs on the input panel are not handled well. A list field starts out holding a single number instead of an empty list. Typing a partial or malformed entry, such as a trailing comma or a stray word, breaks editing. The saved input log records the list as a type name instead of its numbers. Lists should start empty, bad entries should be tolerated, and the log should show the actual values.

Right now, when a `List<double>` input element is set up, `runtimeContext.AddOrSetValue` is given the key and the `List<double>` type but the value `0.0d`. Anything that reads the value as a list gets a double. In `OnEndEdit`, the list branch runs `input.Split(',').Select(double.Parse)` directly. An empty string, a trailing comma ("1,2,") or any non-numeric piece makes `double.Parse` throw during the edit callback. When the input object for the log is built, every raw value goes through `ToString()`, and for a list that gives the generic type name, not its contents.

I'll start each list as an empty `List<double>`. Empty pieces get dropped when splitting. I only store the list if every remaining piece passes `double.TryParse`. If any piece fails, I keep the previous value rather than storing a partial list or a zero, so one typo doesn't wipe out good data. In the logging loop, list values are joined with commas, which matches the input format, and every other type still uses `ToString()`. Tests should check that a new panel holds an empty list, that "1,2," stores [1,2], that "1,x" leaves the old value in place, and that the logged string reads "1,2".